The exporter's options setup only knows about the non-avatar animation group. Asking whether the avatar animation group has options says no, and asking for its options dialog throws "No options form for …". So users cannot open or edit avatar animation settings, such as per-body-part compression groups or a joint filter preset, from the wizard. The avatar animation group should report that it has options and open its own form. That form should load and save its settings through the same alias dictionary the other form uses, and picking a filter preset should fill in the root, prune and ignore joints.

Today OptionsConfig.HasOptions returns true only for NonAvatarAnimation. GetOptionsDialog builds a NonAvatarAnimOptionsForm for that id and throws an ArgumentException for anything else. The avatar animation form, AnimOptionsForm, is what I want to hand back for the avatar group, but nothing routes to it. The fix is a second id for avatar animation. HasOptions accepts it, and GetOptionsDialog returns an AnimOptionsForm built with an empty preset, so the form starts from an all-zero setup. It has no reason to ask the DCC anything, so it ignores comms, and passing null for comms in a test should be fine. Adding a branch keeps the same lookup shape as the non-avatar case. I prefer that over a table or registration scheme while there are only two ids.

The awkward part is testing. The options forms are meant to run inside a tools tree that they find from the working folder, and that tree's config names the user's profile. So the fixture's one-time setup needs to build one. It makes a random folder under the temp path containing ArtTools, config and Pipeline, and writes a minimal config/HomeToolsConfig.xml with a Profile of ProfileName "Internal". Then it makes that folder the current directory. The change of working directory applies to the whole fixture. The non-avatar test probably doesn't care, but I should check that nothing else there depends on the old current directory. The temp tree is also not cleaned up afterwards, which I can live with for now.

The new test should pin down how the form normalizes its input. I feed ACP a string with stray spaces and mixed-case names and booleans, "HeadNeck, 2, True; Hips,3,true". Reading it back must give lowercase group names and "True". Every body group the input doesn't mention must be filled in as 0,False, in a fixed order: headneck, the left and right arm/hand/fingers/leg groups, hips, spine, pelvis. The string ends with a trailing semicolon.

I also set PRESET to "LowerBody" in the same alias dictionary. That should make SETROOT read "Pelvis", PRUNE read "Spine3" and IGNORE read empty. It checks that a preset drives the joint fields rather than being stored as an inert string. I compare all four keys together so a mismatch shows up in one place.